Several player behaviours still depend on the frame rate or on which frames get a physics step. At 30 fps the jump should be exactly as strong as at 60 fps. Releasing the time-slow key while paused should still leave the power off, at normal speed, once play resumes. Once the rewind record reaches its length limit it should keep recording every frame, not every other one. Stamina after a respawn should keep behaving sensibly. The player tests need to pin these down so they cannot quietly break again.

The time power in TimeController is read in FixedUpdate through GetKeyDown and GetKeyUp. A press or release that lands on a rendered frame with no physics step is lost. So is one that happens while the component is disabled, for example while the game is paused. The power then stays on with timeScale stuck below 1. I am switching it to the held state: if the key is down and the power is inactive, turn it on; otherwise, if it is active, turn it off. That cannot miss an edge. In SpaceTimeController, once positions is over its limit, the method removes the oldest entry and skips the insert. A full record therefore stores only every other frame, and rewinding jumps back twice as far per step. Trimming in a loop and always inserting fixes both that and a shrinking limit when deltaTime changes. The shot speeds in the turrets and weapon move to fixedDeltaTime for the same frame-rate reason.

In the player tests, the jump test records the jump velocity at the default frame time. It then lands, sets Host.FrameTime to 1/30 and jumps again, expecting the same vertical velocity. The stamina test holds Keypad4, pauses with P while still holding it, releases during the pause, and unpauses. After that, timeScale must be 1 and isActive false. A new test sets maxSeconds to 0.25 so 40 frames of walking overfill the record. It then rewinds for 5 frames and expects a move back of four frames' worth of walking, not eight.

The respawn test also holds A for 50 frames after stamina reads 0. It expects stamina to land between 2 and 2.1, so refilling after a respawn is pinned to a definite rate and not just "some". That bound depends on the stamina regeneration code, so I still need to check that it really gives that range.